The IPMDAR object generator does not build against the current settings and utility types. Its duration-unit mapping still compares against an old unit enum and returns MSP duration kinds that no longer match how the settings express task duration units. Choosing days must yield MSP day durations, and anything else must yield hours. Only then can exports such as lags and float come out in the unit the profile asks for.

Right now GetMSDurTypeFromIPMDARDurUnit starts from MSPDurationType.DURATION and switches to WORKING_DURATION only when TaskFieldData.DurationUnit equals DurationUnitID.WORKING_DAYS. The settings now describe the duration unit with IPMDARDurationUnit, and the conversion helpers probably use an MSPDurationType that distinguishes Hours from Days. So the old comparison and the old enum members are both stale. I map DAYS to MSPDurationType.Days and default everything else to Hours. Defaulting to hours keeps a sensible value if another unit is ever added, which beats throwing. I still need to check which other IPMDARDurationUnit members exist.

The constructor already receives an IMSPIntegratedProjectHelper, but the class has no field to keep it. I'm adding _multiProjectHelper next to the other readonly dependencies, and the constructor body probably needs to assign it. A test should export the sample schedule and pin the lag and total-float values under the default unit. It should then also check that choosing days changes them.